Exporting cards to Word should carry each card's pictures into the document, not just its titles and texts. A card with a picture should show that picture in the exported RTF, right after the text of the side it belongs to, with its original pixel size and format. Without this, the printed or edited document misses content the user put on the cards.

The Word export test builds a file with "Alpha", "Beta" and "Gamma", exports cards one to two as RTF, and checks only that the document was newly written, the sequence of titles and front/back texts, plus the A6 paper size. No picture is ever involved, so nothing pins down whether images survive the export, and the export probably writes only text today. I'll extend that same test rather than write a new one: create a 20×10 PNG in TestApp.UserDir, attach it with frm.Editor_AddPicture(1, 1, path), and run the same export. I expect that index to mean the second card's back side, so the picture should follow "Beta back" in the document. The test is renamed to say it also covers the picture.

For the assertions, the text-line reader used in TextLines (under Mono) turns the embedded picture into one extra line, "I", so the expected list gains that entry at the end; I'll note that in a comment since it looks odd. The real check is on the raw RTF: a \pict group with \pngblip, \picw20 and \pich10 must appear after "Beta back". RTF writers wrap hex picture data and control words across lines, so I strip CRLF before matching. The export code itself still needs the change so that it emits the picture group in PNG form with the source dimensions.